When a selected element is deselected, its resize handles and other selection-only marks stay on screen, because the redraw covers only the area of the element's new, unselected state. Deselecting should clear everything that was drawn only while it was selected.

Right now the Selected setter raises the property-changing event and then stores the new value. The other setter path, the one guarded by `this.selected != value`, calls Invalidate only after the field changes. The render area for the ElementPoint type depends on selection: handles such as ResizeHandle are only part of it while selected. So an invalidate after the change reports the smaller, unselected area, and the handle marks outside it never get repainted. The cheapest fix is to invalidate before the field flips as well as after. The union of the two calls then covers both states. I prefer that to growing the render area to always include the handles, which would make every redraw larger.

In the main setter I only add the early invalidate. I still need to check that an invalidate follows the change there too, perhaps through the page's selection update. The test should record the render area while the box is selected and then listen to Invalidated. It unions the render area reported at each call and checks that, after `Selected = false`, the union contains the area that was shown before.